The SetCsvData helper takes its output collection as a parameter named "dictionary", but it is a list of string arrays. The misleading name makes callers and readers expect key lookup. The parameter should be named to match what it actually is, with behavior unchanged.

SetCsvData clears the collection it is given. It then opens the file at path with a TextFieldParser using CsvAccess.Encoding, sets delimited mode, and leaves whitespace untrimmed. It appends each row from ReadFields until EndOfData. The parameter type is List<string[]>, yet it is called "dictionary", which suggests keyed access that never happens. The doc comment stresses that no column is parsed, so the rows really are just an ordered list. I want the name to say that.

I'm renaming the parameter to "list" and updating its two uses, Clear and Add. That is a purely local change. The method is protected, so the signature stays source-compatible for positional callers. Any caller that passes it by name as "dictionary:" would break, though, so I still need to search derived classes for named arguments. Behavior is identical, so no new test is needed. Existing tests that read a meta.csv should keep passing, including rows with arbitrary text in column 1.